The cost-database equipment page decides which controls a user may use by calling GroupManager.IsEnable with bare numbers: a function ID and permission levels. Nobody reading the code can tell which function or which right each call checks. That makes it easy to pass the wrong value and hard to review permission logic. Other pages have the same problem. The calls should say by name which function and which right they check, so the code can be read and audited. What each user can do on the page must not change.

Today the page calls GroupManager.IsEnable(UserID, 10156, n) in several places. On first load, BtnDelete is gated with level 4, and HLEditJob and LBtnAddNewEquipment with level 3. In the equipment rows, the IBtnEquipmentDelete and IBtnEquipmentEdit image buttons both use level 3. In the other grid's data rows, LBtnEISaveChanges also uses 3. The magic numbers are the whole problem: 10156 is clearly the cost-database management function, but nothing in the code says so.

The project already has, or is gaining, named enums for this: BeldeRen.Function and BeldeRen.Permisson (spelled that way). Other pages are moving to calls like (int)BeldeRen.Function.ManageCompanySetting with Permisson.Edit, and EditContent with Permisson.Access. I'll follow that pattern and use ManageCostDatabase with CanDelete for 4 and CanEdit for 3. IsEnable takes integers, so each enum member needs an explicit (int) cast. I could instead add an IsEnable overload that takes the enums, but that touches GroupManager and every caller. Casting in place stays consistent with the other files.

The main risk is a silent change in behaviour if an enum value doesn't match the literal it replaces. I still need to confirm that ManageCostDatabase is 10156, CanEdit is 3 and CanDelete is 4. Permisson seems to have both Edit and CanEdit. I should check whether they are the same value and which one fits this page. I am keeping each call's number exactly as it is. That includes IBtnEquipmentDelete, which today checks level 3 (CanEdit), not the delete level. Whether that button should check CanDelete is a separate question to raise, not something to fold into a rename.

A test should check the enabled state of each of these controls for users who hold only edit rights, only delete rights, both, or neither. The results should be the same before and after the change. Ideally an assertion also pins the enum's integer values so a later renumbering gets caught.